When a product type code is entered, the lookup can match a product type that has been marked as deleted. It can then bind or show a record that should no longer be usable. Deleted product types should be ignored, so that only active product types resolve from a code.

In two places, when `value` is not blank, the code looks up a `ProductType` in `dc.ProductTypes` by comparing the trimmed `Code` to the trimmed input, then takes `FirstOrDefault()`. The entity has a `Deleted` flag, but this query never checks it. A soft-deleted product type with the same code can therefore be returned. If an active and a deleted row share a code, which one comes back is unspecified, because there is no ordering. The right fix is to add `a.Deleted == false` to the predicate in both lookups. Filtering after the fetch would not help: `FirstOrDefault` could already have chosen the deleted row.

I write `== false` rather than `!a.Deleted`. That still works if the column turns out to be a nullable bool, though I should check its type. With the filter, a code that matches only deleted rows now gives null. The code then falls into the existing `productType == null` path, which I need to confirm behaves well for a code that is no longer valid. Other `ProductTypes` lookups in the project probably need the same filter and still need a look. A test should pin down three cases: a code with only a deleted row gives no match, a code with both active and deleted rows gives the active one, and a code with an active row still resolves.